When a product is picked on a transaction, the plant should switch to that product's plant. If that plant isn't held on the device, the transaction should show no plant rather than failing or keeping a stale one. Add a test that fixes this behaviour in place.

Today the ToProductId setter looks up the product's plant with FindPlant and reads its Id directly into _toplantid. If the product's Pltno names a plant that isn't in the plant store, FindPlant probably returns null and the setter throws. Even when the plant is found, only the id field is written, so a cached _toplant may still hold the earlier plant. The fix assigns both fields: _toplant from FindPlant, and _toplantid as its Id or -1 when it is null. After that the three plant notifications fire as they do now. I keep the direct field writes rather than going through ToPlantId, so the ordering rule stays the same: a later ToPlantId wins, and an earlier one is overwritten.

The test starts a transaction on a different saved plant ("Coleus"). It sets ToProductId to the downloaded line's product and checks that ToPltnme becomes "Begonia". Then it saves a stray product whose Pltno is P9, which is not held, selects it, and expects ToPltnme to be empty. That covers both the move and the missing-plant case.